Several methods in the Tolid grid code copy a value into a local variable that does nothing but rename it before use. Examples are the per-row BTS amount, Tedad1, and the formula table. These pass-through locals make the arithmetic harder to follow. They should go, and results must not change.

In the loop that builds rVal, curTolRowBts is set to curTolRowBts4TolidInPercent and used exactly once, to add into sumCurTolRowGroupBts. The same tuple then passes curTolRowBts4TolidInPercent directly, so the alias only suggests a difference that does not exist. Other methods have the same pattern. BTS4Formul just copies curBts before it goes into the cell. curTedad1D copies curTedad1 in both Tedad2 computations. curTolDt copies curFmlDt in the formula-row loop. I plan to inline each one at its use.

This is purely mechanical. Each alias is an assignment of the same type that is never reassigned before its use, so behaviour cannot change. That includes the divide-by-zero guard on curVahedRatio and the RelatedDgvRow back-link. I am not renaming the surviving variables, because that would spread the edit further. A test should confirm that the group BTS sum, the Tedad2 values, and the formula-row links come out the same as before.